When a hotfix includes a new foreign key or other new constraint, the generated script either keeps SQLCMD variables such as "$(" in the constraint-check section, so it cannot run as plain T-SQL, or risks losing the check entirely. The hotfix should contain no SQLCMD variables and still keep the statements that re-enable and check the new constraints.

In the Else branch, HotfixScriptContributor joins the step's GenerateTSQL output and drops a step when it is a SqlChangeDatabaseStep or its text has ":setvar", ":on error" or "$(__IsSqlCmdEnabled)". That covers the SQLCMD header. A later step, the one that checks existing data against newly created constraints, probably carries a batch referencing a SQLCMD variable (likely a USE [$(DatabaseName)]). None of the markers match it, so it stays whole and "$(" leaks into the hotfix. Dropping the whole step would lose the ALTER TABLE ... WITH CHECK CHECK CONSTRAINT statements we want.

So when the step is not being removed but its text contains "$(", I build a new DeploymentScriptStep from only the batches that have no "$(". The existing code then inserts it before the current step and removes the original. This works per batch: if a variable ever shares a batch with a constraint check, that check would go too, so the batch layout needs a look. The test gets a foreign key on Nueva. It should assert both that "$(" is absent and that "ALTER TABLE [dbo].[Nueva] WITH CHECK CHECK CONSTRAINT [FK_Nueva_Existente];" is present.